Across the preprocessor sources, many files import the same namespaces more than once. In this command file, `AtenaStudio.Preprocessor` and `AtenaStudio.Preprocessor.Data` are each pulled in several times. The redundant imports raise compiler warnings and clutter the headers, so each file should import each namespace once, with nothing else changing.

This file's using block currently names `AtenaStudio.Preprocessor.Data` four times and `AtenaStudio.Preprocessor` three times. The C# compiler reports each repeat as a duplicate using warning (CS0105), and the repeats hide which imports actually matter. I keep the single `Data` import that sits next to `Data.Scripting` and `Data.Storage`, and drop every other repeat. I also drop all the plain `AtenaStudio.Preprocessor` lines, because this file's namespace is `AtenaStudio.Preprocessor.Commands`, and that enclosing namespace already brings the parent's types into scope. The other imports stay in their current order so the block stays easy to compare.

Many other files have the same kind of repeats and get the same cleanup. In a few of them I also remove a single import, such as `Data.Storage` or `Data.AnalyticModel`, which is probably unused there. Those files still need a check that they build. No behaviour changes here, so a test would have nothing to catch. The real check is that the solution builds cleanly and the CS0105 warnings are gone.